The output level picker fills its list with bare numbers (3 for uncoupled, 0 for off, 255 for on). These should match the shared level definitions the rest of the configuration code uses. That way the meaning is readable, and a change to those values is not silently missed here.

This method takes the selected row's Tag and reads the current level through GetLevel. It builds the candidate list as 3 and 0, then adds 10 through 90 in steps of 10 when output[0] is 2 (a dimmer), then adds 255. If the current level is not among these, it inserts it at index 2. The literals carry meaning only through the comment. Elsewhere the same kind of magic number (54, 100) is being replaced by Tables.fnctype members, so I will use Tables.inputradio here: NOCHANGE for 3, OFF for 0, ON for 255.

I am keeping the dimmer steps as plain numbers. They are percentages, not named states. Before I switch, I still need to confirm that those enum members hold exactly 3, 0 and 255, or the list will change quietly. Insert(2, level) still relies on NOCHANGE and OFF coming first. A test should check the list order for a relay and for a dimmer, and that an off-grid level ends up at position 2.